Several UI windows clear out a grid or content container before filling it again. Each one does this with its own hand-written loop, and the loops differ slightly from window to window. I want one consistent way to empty a container's children so the refresh behaves the same everywhere and is easier to maintain.

When this window shows the light rewards, it first walks m_grid's children from last to first. For each child it detaches it by setting parent to null, then calls UnityEngine.Object.Destroy on the child. Other windows repeat the same idea. SortData does the same on m_Obj_Content, and the dance-group title window calls NGUITools.Destroy on each child instead. The copies have drifted apart, so how stale cells go away depends on which window you are in.

NGUITools already has DestroyChildren, so I will call that in every place rather than write a new helper or keep patching each loop. The property that matters is that the old cells no longer count as children before GoodsItemCtrl.Create adds new ones. Otherwise a grid reposition during the same frame could lay out items that are about to be destroyed. The hand loop got this by detaching each child first. I still need to confirm that DestroyChildren detaches children too, or at least that nothing in this frame reads the stale ones. A test should open the window twice and check that the grid ends up holding only the second showing's reward cells, in the right layout.